Deleting a salary group and updating a salary group both fail in ways they should not. Deleting a group that has entries errors out instead of leaving behind the delete marker that the next sync needs. Updating a group that does not exist, or when some stored row has no GroupId, throws instead of returning false. Both should behave predictably, so the sync and the callers can rely on them.

In the delete path the code calls realm.RemoveRange(salaryEntries) and only then reads salaryEntries.FirstOrDefault() to get the surviving marker. By then the live query is probably empty or returns an invalidated object, so FlagForDelete runs on null or on a removed row. I will take the first entry before the removal and build a detached copy with the EmployeeSalaryEntry copy constructor. I also copy its Id so the marker keeps the identity the server knows. Simply reordering the calls would not help, because an object captured before removal is still invalidated once it is deleted. The copy has to exist on its own. Whatever re-adds the flagged entry afterwards still needs a look, to make sure it works with an unmanaged object.

In the update path the lookup and the copy happen before the try. A row with a null GroupId makes GroupId.Equals throw, and a missing group passes null into the copy constructor. The comment says both cases throw instead of returning false. I move the lookup inside the try, compare with == so null GroupIds are skipped, and return false when no entry matches. Tests should pin down three things. Deleting a group leaves a single flagged marker that has the original Id. Updating an unknown group returns false. A stored row with a null GroupId does not cause an exception.